The bytes that open every peer-to-peer request and reply, and the command bytes inside an rsync diff reply, are spread across different enums whose names differ from the struct names they go with. Both ends of a link have to agree on these values, so it is hard to see which byte means what or to keep new code such as the message sender consistent with the receiver. I want one place that lists the wire task bytes and one that lists the diff commands, with every caller using them, and nothing sent on the wire changing.

At the moment the sync session code sets and compares bytes through names like Task.TaskType.TASK_TYPE_SYNC_RESPONSE, TASK_TYPE_RECEIVE_FILE_LIST, TASK_TYPE_UPDATE_REQUEST and TASK_TYPE_MATCH. It treats a diff command (MATCH) as if it were a task byte, even though it is written into a Match record's Command field in the diff stream. The message receiver uses a separate ProtocolByte enum for its collection-end and received-signal bytes. A new MessageSender has to produce exactly what MessageReceiver reads, and it would otherwise need a third set of names for the same bytes.

I will add a byte enum for the task bytes next to the existing P2PTask constants. Each member takes its value from the matching P2PTask constant where one exists, so the values cannot drift apart. Its names follow the request and response structs: SYNC_REQUEST64, ADD_RESPONSE64, QUERY_FILES_RESPONSE and so on. I will add a second byte enum for diff records, because those commands share a byte range with literal lengths, which run up to DIFF_ADD, and do not belong among the task bytes. UNKNOWN (0) ends a reply, which fits the existing `Command == 0` check. FILE_SYNC_COMPLETE and STORED_OBJECT_OK have no P2PTask constant, so they are given 0 and 1 directly, and I need to check that neither collides with a P2PTask value used in the same switch.

All callers then switch over to the new names. That includes the sync session's switch and responses, the message receiver, and the new message sender and stored-object header code. I need to confirm that the old TASK_TYPE_UPDATE_REQUEST carries the same byte as P2PTask.ADD_ZLIB, and that the old ProtocolByte values equal NO_MORE_DATA and MESSAGE_RECEIVED. The bare FileAttributes.Normal probably becomes ambiguous, so I will qualify it with System.IO. A test should pin each member's byte to its P2PTask constant and to the old enum values, so that the wire format stays unchanged.